The constructor of RemoteSystemApiDiscoveryBackEnd takes an IMinionManagerProvider but calls the parameter systemsManagerProvider, and RemoteSystemsManager does the same. That name suggests a different service and does not match the _minionManagerProvider field. Rename the parameter so it matches its type and field, and keep behavior unchanged.

Right now the importing constructor takes an IMinionManagerProvider called systemsManagerProvider and stores it in _minionManagerProvider. The name looks like it comes from an older "systems manager" idea. It no longer fits the type or the field. In a class that also sits next to RemoteSystemsManager, a reader could take it to mean that manager instead of the minion manager provider. The fix is to rename it to minionManagerProvider. I'm not changing the type or adding a different abstraction, because the only problem is the misleading name.

For MEF, the [ImportingConstructor] resolves parameters by type, not by name. So the rename should not change composition. RemoteSystemsManager has the same mismatch, and I'll fix it there too for consistency. A caller could pass the argument by name, for example in tests or direct construction, and that would break at compile time. Those call sites still need a look. No new test is needed beyond confirming that both types still compose and that _minionManagerProvider receives the injected instance.